Enemy scripts write their physics layer masks as bare numbers: 256 in some places, 1 << 8 in others. They also set gameObject.layer to literal values such as 15 and 0. Nobody can tell which layer is meant without looking it up. If layers are renumbered, every script breaks without any warning. All these checks should refer to the ground, enemy and default layers by name.

In EnemySilkworm, two Physics2D.Linecast calls pass 256 as the layer mask. One is the 12-unit horizontal ground check across m_bottomPos while hanging. The other is the vertical 6-unit wall probe at m_shotPos, which calls LookToRightSide(!isFaceRight) on a hit. 256 equals 1 << 8. The sibling enemies use the same value: the worm, duckbill, snail, crab and rushroom write 256, while the lava-room and mosquito write 1 << 8. The rushroom also sets layer 15 when it surfaces and layer 0 when it hides. I'll express every mask as 1 << Layer.Ground. Writing the shift at each call site keeps it obvious that a mask is being built from a layer index, unlike a precomputed mask constant.

Behaviour has to stay identical, so Layer.Ground must equal 8. Layer.Enemy and Layer.Default must equal 15 and 0 to match the rushroom's old assignments. These values should be checked against the project's layer settings. Other enemy files probably hold the same literals and need the same edit. A test worth having: the silkworm stops hanging when it lands on ground, and turns around when it hits a ground wall, exactly as before.